The ad picture form has a few small cleanliness problems. System.Drawing is imported twice, which produces a compiler warning. The timer's Tick handler is named time_switch_Tick, while the timer field is time_picswitch, so the handler is hard to find from the designer wiring. This should be tidied up without changing behavior.

Today the form imports System.Drawing twice in its using block, and the compiler warns about the duplicate. The timer field is time_picswitch, but its Tick subscription in the designer initialization points at a method called time_switch_Tick. That handler calls manageAD.SwitchAD() and then fetches the next image through GetImage(). The mismatch is only about naming. It breaks the usual control_Event convention, so anyone who searches for the handler by the field name won't find it.

I'll drop the second using and rename the handler to time_picswitch_Tick. The method body stays exactly the same. The rename has to update both the declaration and the Tick += subscription, or the build fails. I should search the project for any other reference to time_switch_Tick, such as another designer partial. There is no runtime behavior to test here: the timer still fires every 1000 ms and swaps the picture. A clean build with no duplicate-using warning is enough to confirm the change.